The manager's approve-by-day page is not reliable. Its employee list comes from a summary call that is not based on the supervisor's team, so it shows the wrong people. Its daily detail also does not match what the dashboard shows, and neither does the profile the calls run under. The page also has no way to take back a day that is already approved. The page should list the supervisor's own team (leaving out the manager themself), run as the manager, and let an approved day be undone. A call should only count as successful when every item it covers succeeds.

Today the page does two things, depending on `_employeeSeq`. When it is 0, it calls `GetTimesheetSummary` for `PayPeriod.CURRENT` and lists whatever comes back. Otherwise it calls `GetTimesheetDetail` for that employee and turns each day into a row. Tapping a row always asks to approve and calls `DailyApproveSubmitTimesheets`. The constructor never sets the profile, so the calls run under whatever profile was active last. That could be the employee side. `ManageTimeSheetView` has the same problem: it also uses the general summary call, which is not tied to the supervisor's team.

I don't want to write the team lookup twice. `ManageTimeSheetView` is getting a shared static `LoadTeamSummaries(ListPage)`, and this page can reuse it. That helper downloads the team with `GetEmployeesSync` and skips the manager's own `iSeq`. It fetches each member's paged summary, shows the error itself, and returns null if anything fails. My page then only has to return null in that case. In the constructor I set `App.Context.CurrentProfileType = ProfileType.User`, the same as the dashboard's manager side does. For the detail I switch to `GetTimesheetDetailWithoutGroup`, which is what `TimesheetView` now uses, so the days look the same as on the dashboard.

For the tap handler, I branch on `d.lApprovalStatus`. If the day is already approved, the prompt says `AppResources.Undo` and the call is `RejectTimesheets` on the timesheet's seq. That takes back the whole timesheet's approval, not just that one day, and the prompt should make the user accept that. Otherwise the daily approve stays as it is. The two calls' responses can be handled the same way here: I check the error code, then require `DataList` to be non-null and every entry's `Success` to be true. Only then do I reload. In every other case I call `ShowError`. One edge case: an error code of Success with a failed item leads to `ShowError` with a success code. I should check what that shows to the user.

Tests should cover several things. The list omits the manager and includes only team members. A failure while loading the team or any member's summary shows one error and gives an empty page. The undo prompt appears only on approved days and calls reject. A response where any item has `Success` false does not reload the page.